The search-algorithm tests run on a single dike model whose minimum is easy to find, and the Levenberg-Marquardt test checks its result against a hard-coded grid minimum. That says little about how the search behaves on a harder problem. One such problem is a polder where the aquifer's head lifts the blanket and the critical surface runs along a long, flat valley. I want a second shared test model of that uplift situation. It should define search areas for Bishop, Uplift-Van and Spencer, so the optimiser and the Spencer boundary checks can be exercised on realistic, harder ground.

The test models class builds each fixture from the same small helpers: a `Layer` call per soil surface, `Line<T>` for point strings such as the surface line, phreatic line, head lines and slip planes, and `Grid` for the slip circle grids. The existing dike model is what the Levenberg-Marquardt and genetic tests run on. Its minimum sits in a well-rounded basin, so a descent from almost any start lands on it. That is why the Levenberg test could compare against a fixed `GridMinimum` value and still pass even if the optimiser stalls in a long, curved valley. I am reworking the optimiser to halve its derivative step and to count only drops larger than the convergence tolerance, and I need a model that actually punishes a search that stalls.

An uplift polder is the natural case. I plan a dike body from x 15 to 42 with a crest at z 5 between 25 and 30, resting on a blanket between z 0 and -4 across the whole width, over a sand aquifer from -4 down to -30. The sand is the layer flagged as the aquifer in `Layer`. The phreatic line drops from 4 on the river side to -0.2 in the polder. The aquifer's head line sits on a waternet line at z -4 and runs from 4 to 3. It therefore stays several metres above the polder surface, and the water pressure under the blanket is of the same order as the blanket's weight. That gives the flat, uplift-driven valleys where Uplift-Van matters and where a local search can wander.

Each method needs its own search area placed where the critical surfaces actually are. The Bishop grid covers x 34 to 46, z 6 to 14, with tangent lines between 0 and -4, the depth of the blanket. The Uplift-Van left grid sits over the inner slope, at 30 to 38 and z 4 to 10, and the right grid sits in the polder, at 46 to 56 and z 0 to 5. Its tangent lines lie between -3 and -4, just above the top of the sand. For Spencer I add two boundary planes, an upper one and a lower one. Both start at (28, 5) on the crest and end at (56, 0) on the polder surface, and both use the same x stations every 4 m. The Spencer test indexes `SlipPlanes[0]` as the upper bound and `SlipPlanes[1]` as the lower bound point by point. So the upper plane has to come first, every interior point of the upper plane has to lie above the lower one, and the lower plane must stay just inside the blanket, at -3.9 rather than -4. The endpoints coincide, and the Spencer bound check probably needs a small tolerance once a real optimiser is running against these planes.

The characteristic points mirror the dike model: an entry point at the crest edge and the traffic load between 26 and 29. The load then acts on the crest of this geometry.

For the tests, the Levenberg-Marquardt test should move to this model. The reference should be a grid run on the same model rather than a constant, since a constant would have to be recomputed by hand. The test should then pin two things: the optimiser ends lower than its start point, and at most a few percent above the grid minimum. The genetic test can stay on the dike model. A separate unit test on the Rosenbrock valley should cover the optimiser on its own.